Configurable field metadata for non-request entities can come back filtered wrongly. The lookup forwards whatever RequestType the caller supplies to the FT_IsUDFAvail availability check, even when the entity is not a request. A stray additional id on another entity can therefore hide or change its fields. Only a request's request type should narrow which fields are offered, and every other entity should be checked as if no request type were given.

The repository queries CPMetadata and TitleDefinition and passes parameters to FT_IsUDFAvail: ResourceId, Language (defaulting to "E"), ITD, RequestType and BillingOfficeId (null when empty). Today RequestType is sent as args.RequestType, or an empty string when it is null, for every entity. Callers probably fill that argument from a generic "additional id". For a request that id is the request type. For other entities it means something else, or nothing, yet it still reaches the availability function and can filter fields wrongly.

I'll condition the value on args.Entity being UDFEntity.Request and send an empty string otherwise. That needs the Albezo.CommonServices namespace imported for UDFEntity. I'll also note the rule in a comment and in the class summary. Fixing each caller would leave the repository open to the same mistake, so I'd rather enforce it here. The cache key probably still includes RequestType. That only fragments the cache and does not give wrong results, but it is worth a look. A test should show that a non-request entity given a RequestType gets the same fields as one given none, and that a request still filters by its type.